The hinge window's angle slider stops at -180 and 180, so users can't dial in a hinge angle beyond that range, whether by dragging or from code. The slider should accept any angle and just show it, without a range limit or change notification.

Right now the Degree setter clamps every value to minDegree..maxDegree (defaults -180 and 180). That applies both to drag input and to values set from code. So a hinge angle outside that window is silently cut off, and the thumb and label then disagree with what the caller asked for. The drag handler also fires onChange with the clamped value. I want the slider to be a plain angle input: the setter stores the value as is, and the thumb turns to it. I'm dropping the bounds fields entirely rather than widening their defaults, because any limit would just move the problem. I'm also dropping onChange, since the hinge window probably reads Degree itself.

Before removing the event, I need to search for anything that subscribes to onChange or uses the AngleSliderEvent type, and rework or delete it. Scenes and prefabs that serialized minDegree, maxDegree or onChange will lose those values, so they deserve a look. A test should check three things. Dragging past 180 keeps increasing Degree. Setting Degree to a large or very negative value from code keeps it exactly. Dragging still updates the label.